The "眼球脆弱" (fragile eyeballs) perk does not reliably blind the character when their status rises. A single isolated rise usually does nothing. A rise should blind the character right away, and repeated rises should still blind at most once per cooldown interval.

Right now, after a rise of more than 0.01 in either status, the code calls Due on key+"|cd" with dt and MilesCurseSlowRetrySeconds. As the comment says, that timer only gets dt on ticks that have a rise. Due probably returns true only once the accumulated time reaches the interval. If so, a lone rise adds one frame's dt and never fires. Even a burst of rises only blinds after enough rising frames add up. The cooldown is meant to cap the rate, but it ends up gating the first blind as well.

I'd rather store the next time a blind is allowed under the same key+"|cd". When Time.time is below that stored value, I return. Otherwise I set it to Time.time plus the interval and call PerkBlind. The default of float.MinValue makes the very first rise blind at once. Since the key now holds a timestamp instead of an accumulator, I need to check whether anything else reads or resets key+"|cd". A test should pin down three cases: one rise blinds immediately, a second rise within the interval does not blind, and a rise after the interval blinds again.